The broker wrapper no longer builds against the current platform and broker enum definitions. It still uses old member names for connection status, message types, order states, order modes, account items, instrument types, exchanges, history periodicity, subscription kinds, time-in-force and native order types. Several of those members are gone or renamed, and the message type may need an explicit cast. The wrapper should compile again and keep mapping broker data to the same meanings as before: order states, account values, permissions and exchanges. Without that, nothing that trades through this broker works.

The wrapper translates in both directions between the platform's enums and the broker's native ones. It still uses names the current definitions probably lack. Examples are DatafeedConnectionStatus.Stopped and Reconnect, MessageType.AccountsRequest, OrderState.Submited and CancelPending, OrderMode.Regular, the AccountItem names ExcessLiquidity, MaintenanceReq and RealizedPNL, and InstrumentTypes.Fx, Equities, Futures and Options. Exchanges such as SmartRouting, AMEX, NasdaqNMS and IDEAL have the same problem, along with DatafeedHistoryPeriodicity.Daily, SubscribeType Depth and TimeSales, MbtTimeInForce DayOrder, GoodTillCancel and GoodTillDate, and MbtOrderType Stop and TrailingStopLimit. The cause is drift between this file and the enum definitions, not a logic error, so the fix is to point every reference at the member that carries the same meaning today.

For most names the counterpart is plain: Stopped becomes Disconnected as the starting status, Reconnect becomes Reconnecting, Submited becomes Accepted, CancelPending becomes PendingCancel, Regular becomes Direct, and the account items become ExcessMaintenanceMargin, MaintenanceMargin and RealizedProfitLoss. The instrument permissions map to Currency, Stock, Future and Option. On exchanges, MBTX and the default case now map to Exchanges.Default. The others take the new casing, with SCM going to Nscm and FX going to Ibideal. ISI has no clear counterpart, so it maps to Exchanges.Unknown. I'd rather report that honestly than guess at a different venue. In the failed-replace path the exception action becomes Replace, which matches the comment already there and fits better than ReSubmit.

Time-in-force needs a little care. The native-to-platform mapping loses its explicit GoodTillDate case. Gtc maps to Gtc, Day maps to Day, and everything else still falls to Gtd, so a GTD order still comes back as Gtd. In the submit path, an Unknown native order type still forces a Day order, now written as MbtTimeInForce.Day. That depends on MbtOrderType gaining an Unknown member with value 0, which is being added alongside this. The helper that converts the platform's TimeInForce to native now returns Gtc, Ioc or Day instead of a default value. That matters because submit relies on it.

In the direction mapping I drop the BuyToOpen case, probably because that member no longer exists on MbtTradeType. This needs a look, though. If BuyToOpen still exists, it would now hit the default branch, which the comment marks as SellShort, and the code would report a buy as a short. The submit comment still lists 10001 as BuyToOpen. On order types, Stop becomes StopMarket and TrailingStopLimit becomes StoplmtTrail. That last name looks odd, but I believe it matches the native enum.

The message dispatch also changes shape. BeginInvoke now gets its argument wrapped in an explicit object array, and the switch casts msg.Type to MessageType. That suggests msg.Type is now typed as something else, probably an int. The accounts case becomes DatafeedAccountsRequests. Other files, such as the PVD-symbol and future-month helpers and the IsOrderStateClosed extension, change too, and this file relies on the time-in-force helper and the new MbtOrderType.Unknown member as well as the renamed members.

Tests should pin down the mappings rather than compilation alone. The native status strings should map so that Enter, Accepted and Suspended give Accepted, Executed gives PartFilled or Filled depending on shares filled, and Cancel Reject gives PendingCancel. Each exchange string, including ISI and an unknown string, should map to the expected value. GTC, Day and other time-in-force values should round-trip. Account changes should carry the three renamed items with the right values, and the permission flags should combine correctly. Finally, a message with an Unknown native order type should be submitted as a Day order.